Two test classes each build their own copy of a target scene for a scene door. LevelTests has a "Cave" builder and CutsceneTests has a "Shore" builder, and both make a room with a named door at a position and a player spawner. They differ only in names, position and facing. These copies should become one shared piece of test setup, so future door or cutscene tests don't copy it a third time.

Right now LevelTests has a private static Cave() that makes a "Hall" room, puts a SceneDoor named "East" at (4, 0, -3) facing Vector3.right, and adds a PlayerSpawner. The spawner starts inactive so _playerPrefab can be set before it wakes up. CutsceneTests' Shore() does the same with "Beach", a door named "Shore" at (3, 0, 2), and no rotation set. The room, door, and spawner steps are identical apart from those values. I'll move this into RoomScene as DoorScene(roomName, doorName, pos, forward) and call it from each SceneLoader lambda.

The one difference to watch is that Shore never set a rotation. Passing Vector3.forward gives Quaternion.LookRotation(forward), which should equal the identity rotation the door had before. The cutscene test should then still see the player placed the same way. Inside RoomScene, Add has to be qualified as EntityScene.Add, because the test classes got it unqualified, probably through a using static. Each test should still confirm the player lands at the named door after the load.